The business-layer save code is cluttered with casts that do nothing, such as casting the result of starting a database transaction to a transaction type. They add noise and code-analysis warnings. I want them gone across the BLL with no change in behaviour.

In this report-format save method, the code builds the parameter array, ending with the RetReportID output parameter. It then assigns Tran from GenericDAL.BeginDBTransaction() through an explicit DbTransaction cast and passes Tran to dsReportMaster.SaveFormat. The cast only makes sense if BeginDBTransaction returns something wider. It probably already returns DbTransaction, which is why the cast is flagged as redundant. I still need to check its declared return type before dropping the cast. If it turns out to be IDbTransaction or object, removing the cast breaks the build, and the right move would be to leave the cast in place here.

I am not going to change the method's signature or retype Tran. The goal is to remove noise, not to redesign GenericDAL. The same pattern of BeginDBTransaction casts and DbParameter casts appears in other BLL classes, so I am cleaning those up together. The check is simple: the project compiles, and SaveFormat still runs inside the same transaction with the same parameters, including the RetReportID output.